When the tracking area is shown, one mouse-wheel notch over it (the small reticle box drawn on top of the image) changes the zoom by more than one step. Over the rest of the image one notch is one step. A notch over the tracking area should also be exactly one zoom step, so that zooming stays predictable while a tracking AoI is set.

PictureBox1, the tracking-area box that sits as a child on the picture, has its own MouseWheel handler, PictureBox1_MouseWheel, wired up in the designer code. A wheel message that the child leaves unhandled is probably passed on to the parent by the default window processing. The parent then zooms as well, so a single notch is applied twice. The simplest fix is to stop the child from zooming on its own: drop the PictureBox1.MouseWheel subscription and let the parent's wheel handling do the one step. I prefer this to keeping the child handler and trying to stop the message from bubbling, because that would mean two code paths that each zoom. I still need to check whether PictureBox1_MouseWheel is used anywhere else before I treat it as dead code.

The test must deliver the wheel event the way the window system does. Raising the MouseWheel event directly would skip the forwarding to the parent and hide the bug. So in the existing TAoI test, after asserting that the reticle is visible, I build a WM_MOUSEWHEEL (0x020A) message with a delta of 120 for the reticle's handle. I pass it through Control.WndProc via reflection. Then I assert that the Zoom field equals 0.76 to three decimal places, which is one step.